The device push-notification token is never reported: the token-availability check always answers no and the token lookup always returns nothing. Ask the platform's plug-in for both answers instead, so that code relying on a push token gets one on devices that provide it.

Right now IsDevicePushNotificationTokenAvailable returns false outright and GetDevicePushNotificationToken returns null, and the header comment says the platform gives no token. That made sense while nothing provided one. Now I want both calls to pass through to AlleLor.Utils, IsPushNotificationTokenAvailable and GetPushNotificationToken, and the comment should say tokens come from that plug-in. Local notifications stay as they are, recorded and logged, with nothing shown on the device. I'm keeping the two methods as thin pass-throughs. I don't want to cache the token here, because the plug-in is the one that knows when a token arrives or changes.

A caller may still get null from the getter, since the plug-in may have no token yet. So callers should probably check availability first, and I still need to look at how they use the pair. A test should check that both calls return whatever the plug-in gives, including the no-token case.